The progress test suite's summary promises coverage of what the game does with its ads, analytics and achievements services. It also keeps an energy-popup test that only confirms no ad is on offer. That test says little about real game behaviour. The suite should cover only leaderboards and tournaments, challenges and the tutorial, and its description should claim no more than that.

ProgressTests currently has one ads test, G23. It starts a device at ProgressStarts.NoAds and goes to the menu. There it takes the RefillPotionPopup and checks that CanWatchAd is false. It then taps WatchAd, waits up to 2 seconds for the DialogPopup to become visible, and checks that it shows the AD_PROMOTION_TEMPORARY_UNAVALIABLE text. In the test device no ad provider ever has anything to show, so this only pins the fallback message. It does not show that the game handles ads in any meaningful way. The class summary also names analytics and achievements, and none of the tests I am keeping cover either. I will drop the G23 fact and its NoAds start method together, so no start is left without a caller. I will trim the summary to leaderboards and tournaments, challenges and the tutorial. This fits a wider pass across the game-start tests, where other suites also shed cases that claim more than the client exercises.

Keeping the test but renaming it would still leave a check that only proves an absence. Removing it is more honest. The tutorial test just above is untouched, so the G-series numbering simply loses G23 here. Once NoAds is gone, I need to check whether the usings for RefillPotionPopup's namespace and Language are still needed elsewhere in the file. If they are unused they should go, so the file builds clean. The remaining tests need no new assertions.